The load histogram form in the WinLayer still uses the old resource-scope names and does not compile against the current scope enumeration. It needs to switch its layout correctly for group, single-resource and no-selection scopes. Then callers can open and configure it for a period and a resource or group, and tests can check the daily, weekly and monthly load figures.

The switch on trv_Ressource.PorteeRessource still matches on ePorteeRessource.Ressource_Groupe, Ressource_Select and Ressource_Toutes. The rest of the form now speaks of GROUPE, Ressource and AUCUNE, including the new configuration entry point, which casts an int to the enum and compares against GROUPE and AUCUNE. The layout handler therefore has to follow the same names.

The mapping keeps the behaviour. GROUPE shows both the machine and section checkboxes with a tree height of 106. Ressource shows only the machine checkbox at 352. AUCUNE hides both. The default branch falls back to GROUPE instead of Ressource_Groupe. I am keeping the visibility and height logic as it is, because only the names are wrong. Other uses of the old names in the tree control or elsewhere probably need the same rename, so I still need to search for them.

The new histogram tests open the form with the Ressource scope, and the chart values should come out right per day, week and month. A test that configures the form with GROUPE and with AUCUNE would also pin down which checkboxes are visible.